The MandegiriHavale report, which shows for each factory transfer line how much weight is still left to load, currently counts things it should not. A transfer that has been cancelled still appears with its remainder. The goods of bills that were cancelled, either by the system or by the organisation, are still subtracted from the transfer weight. Both make the remainders wrong, so a cancelled load looks like it used up the transfer. The report should leave out cancelled transfers entirely and ignore the goods lines of cancelled bills when it totals the loaded weight.

Today HavaleMandeh.Hesab walks every HavaleKarkhane it receives and each of that transfer's HavaleKarkhane_Kala lines. For each line it sums the Vazn of every Barnameh_Kala with the same ShomareHavaleKarkhane and RadifSefaresh, then subtracts that sum from the line's parsed weight. Nothing checks HavaleBatelShode on the transfer. Nothing looks at the bill a goods line belongs to, so a bill marked EbtalSystem or EbtalSazman still counts against the transfer.

Dropping cancelled transfers is a filter on havaleha. I treat HavaleBatelShode as nullable and read Nothing as not cancelled. The cancellation flags live on Barnameh, not on Barnameh_Kala, so Hesab needs the bills themselves. I am adding a barnameha parameter rather than querying the database inside Hesab, which keeps it a pure function the tests can feed with in-memory arrays. From barnameha I collect the IDs of bills where either flag is True, with Nothing treated as False. A goods line is then excluded when its ParentID is in that set. A goods line with no ParentID, or whose bill is not in barnameha, stays counted. That matches the existing test rows that have no ParentID. Since ParentID may be nullable, I build the set as Long? so the Contains comparison lines up.

The MandegiriHavale window has to change too. It must load the Barnameh rows whose IDs are the ParentIDs of the goods lines it already fetched, then pass them to Hesab. The test should then pin down several cases. A cancelled transfer contributes no rows, so the count stays 2. Loads from a bill flagged EbtalSystem and from one flagged EbtalSazman are not subtracted. A bill with EbtalSystem = False still counts, and so does a goods line with no ParentID, so the loaded weight for row 1 remains 15000.